The advanced print form's confirmation prompts refer to the message box type by name through `eMessageBoxTypes.MainMsg`. That reference probably no longer builds against the message box code. The form needs to compile again and keep showing the same main-style "save changes?" and "exit form?" prompts.

The form calls `MsgBox.ShowMessage` in three places. The first asks to save when the user leaves a tab, after first clearing `myTableChenged` so the question is not asked twice. The second asks whether to exit when `myTableChangedByUser` and `myTableChenged` are both set and the selected tab is not "tabPage_Default". The third asks to save after that. Each call passes `eMessageBoxTypes.MainMsg` as the first argument. That named type is probably no longer reachable from here, or `ShowMessage` now takes a plain number.

I'll pass the literal 0 in all three calls and leave the text, buttons and conditions alone. This only works if 0 is the value `MainMsg` stood for. It is probably the first member, but I need to confirm that in the message box code, and also look for other callers still using the old name. A test should check that each prompt still shows the main style, and that the tab-leave save question appears only once per change.